In sequence mode, the scrolling scene manager eats up its scene list and fails once the list runs out. It should cycle through the scenes forever. Also, the scenes after the first drift apart horizontally instead of sitting edge to edge, which leaves growing gaps.

When GenerateType.SequenceGenerate is active, the code calls AddNextScene with the name of sceneList[0] and then removes that entry. The list shrinks on every call, so after the last scene sceneList[0] is out of range and generation stops. I want the order to repeat. So I keep a reference to the head, remove it, and append it to the end. This rotates the list instead of draining it. It also keeps the list's length constant, so nothing else that reads sceneList sees it change size.

In the layout loop, x is already derived from sceneOnScreen[i - 1].transform.position.x. That previous position probably already carries the offset. Adding the whole offset vector again stacks offset.x once per scene, and the drift grows with each scene. The fix is to use x as it is and apply only offset.y and offset.z, added to the camera-centre y and the house-layer z.

A test should check two things. Sequence mode keeps working past the list's length and returns to the first scene in order. With a non-zero offset.x, the edges of neighbouring scenes still touch.